The "Clear" item in the sensor grid's right-click menu does not clear anything. It sends the same RECORD_SENSORS command as the "Record" item right above it, so a user who wants to reset a sensor's stored values just records them again. Clear should reset the selected sensor on the device and then refresh the displayed sensor values.

Right now SensorContextMenu_ClearSensor_Click finds the node whose UID matches the selected row. It builds an RDM packet with rdm_properties.RECORD_SENSORS, the photodiode byte as parameter data and command class 48 (0x30), sends it over ArtRDM, and then requests Sensor Values. That makes it a copy of the Record handler, which is why Clear never resets anything. The RDM way to reset a sensor is a SET of SENSOR_VALUE with the sensor number, so I only swap the parameter. The rest stays the same: the UID lookup, the 48 command class, the payload and the follow-up GET. Sending a different custom command would not fit the protocol. I also update the Turkish doc comment so it says it resets the sensor instead of recording it.

In the UI test the loop over menu items 0 and 1 currently expects PID 0x0202 for both. It should expect 0x0202 for Record and 0x0201 for Clear, and each click should still be followed by the 0x20/0x0201 GET. The simulated node should handle a SET SENSOR_VALUE as a real reset. To pin that down I set Lowest to short.MinValue along with Recorded and assert that both have changed. The simulator's handling of this SET probably needs a look too.